On the character cards, long lists are cut short with an "and N more" link, but clicking it does nothing, so the hidden entries can never be seen. Each card also has a delete button that has no effect. Clicking "more" should show that list in full and leave everything else as it was. Deleting should remove the character, select another one if the deleted character was selected, and persist the change.

MainWindow already registers handlers for AddReportCommand and AddGourmandCommand, and it loads settings from localStorage. Nothing handles ExpandCommand or DeleteCommand, which the markup probably binds to the "more" link and the delete button, so those clicks go nowhere. For expanding, I pass the CardItem as the command parameter and call its Expand method, which probably needs adding. Then I call StateHasChanged. Expanding is view state only, so I don't save settings. Only the list that was clicked should grow, while another list, such as "Cleave and 2 more", stays collapsed.

For deleting, I remove the Character from Settings.CharacterList. If no remaining character matches SelectedCharacter, I fall back to the first character's Name, or to null when the list is empty. Then I call SaveSettings. Tests should pin down four things: "more" expands only its own list; a list that is exactly the maximum length shows no link, while a longer list shows how many items are hidden; deleting a character selects another; and the saved JSON holds a single character.